An object with no renderers under it gets anchored wrongly. Right now, anchoring it to the camera's top-left moves it by the whole camera offset, as if it sat at the world origin. It should be moved so that the object itself sits at the top-left corner.

GetSurroundingRendererBoundsOfObject collects every Renderer on the object and its children and merges their bounds. When the array is empty, it returns a zero-size Bounds centred on Vector3.zero. The existing comment says what follows from that: Anchor treats the box as lying at the world origin and shifts the object by the full camera offset. Where the object actually is never enters into it. So an empty or renderer-less object ends up at some offset from the corner instead of on it.

The smallest fix keeps the zero size but centres the box on go.transform.position. The object then acts as a point at its own pivot, and Anchor places that pivot at the top-left. I am keeping the early return rather than throwing or skipping the anchor, because an empty marker object is a reasonable thing to anchor. I will also reword the comment to match. Objects that have renderers are unaffected. A test should anchor a renderer-less object that does not start at the origin and check that it lands on the corner.